The invoice form's code is spread over several partial-class files, and the same fields are declared in more than one of them, while others are never used. The form should build cleanly, with each member declared once and dead fields dropped, and it should behave exactly as before.

The InvoiceForm code in Telbelor.WinUI.Forms is split across many partial-class files. Members such as gridEX1, numericEditBox_GhabelePardakht, comboBox_Customer, m_CommonDA, my_SpeedInvoiceDATA and mych are declared in several of those parts. C# does not allow the same member twice in one partial type, so these copies have to go. In this file, the fields myLable, myFewNumeric and myPriceNumeric look like leftovers. Before I drop them I still need to confirm that nothing in the other parts reads or assigns them. If something does, I have to keep exactly one declaration rather than remove them everywhere.

The main edge case is inline initialisers. Some copies are bare declarations, while others carry an initialiser, for example m_CommonDA = new CommonDA(). I will keep the copy that constructs the object so nothing starts out null. Control fields need not sit next to InitializeComponent, because the designer assigns them there wherever they are declared, so any one copy can stay. A test should check that the project compiles, that the invoice form opens, and that the data-access fields and controls are non-null after construction.